When a call times out, the COM wrapper logs in again and then sends the same request a second time. Under Mono, a server restart that drops the session shows up as a timeout. As a result, AS_ApplyUpdates can apply a Delta twice and EjecutarSQL can run the same SQL twice. A login that fails on a communication error or timeout also counts as a success, so the retry runs with no session. Each rebuild also leaves the old channel open.

After a timeout, writes should re-establish the session and report an error instead of resending. Communication errors keep their single retry. A failed re-login should stop the call, and old channels should be released.

Today, every timeout catch in AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then sends the same request again on the new channel. A timeout does not tell me the service never got the request. It may have applied the Delta or run the SQL and only the reply was lost. A blind resend can therefore duplicate a write. Under Mono this is not rare: a session dropped by a restart surfaces as a TimeoutException, so the path runs every time the server restarts.

A second problem makes it worse. InicializaServer throws only when ProgramLogin returns 1. ProgramLogin returns 0 from both its CommunicationException and TimeoutException catches, so a login that never reached the service counts as success and the retry goes out with no session. I will make both catches return 1. A failed re-login then raises a COMException carrying g_Txterror, and nothing is sent without a session. ProgramLogin is also reachable from COM clients directly, so I still need to check whether any caller relies on 0 for those failures.

For the timeout branches of the two write methods, I keep the InicializaServer call and drop the resend. The method then throws a COMException built from the exception's type name and the class's Message text. The session is rebuilt, so the client's next call works, but the client decides whether to repeat the write. I could have skipped the re-login entirely and just reported the timeout. But then the next call would fail on the dead session as well, which only pushes the problem back one step.

The CommunicationException branches keep their single retry, as does AS_GetRecords. A read is harmless to repeat. I update the doc comments on both write methods and on InicializaServer to say it now runs before a retry or before a timeout is reported. I also replace the InicializaServer comment that justified returning 0.

Set_Appserver currently overwrites `com` and leaves the old channel open. I keep a reference to the previous channel, build the new one, and then abort the old one through IClientChannel. I use Abort rather than Close because after a timeout the old channel is probably faulted, and Close on a faulted channel throws. The null check covers the first call, when no channel exists yet. Aborting only after the new channel exists means a failure while building it leaves `com` unchanged.

The restart test should now pin down three things. First, the EjecutarSQL call right after a restart throws COMException, and the service records only "ProgramLogin(reintento, clave)" with no EjecutarSQL. Second, the next EjecutarSQL succeeds and returns its data. Third, AS_ApplyUpdates after another restart also throws COMException. The existing AS_GetRecords part should still show a re-login followed by one retry.